The save command for a test plan's pre-runs can be invoked at any time, including before the plan's test cases have been loaded. The save action should only be available once there are test cases to save, so users cannot trigger a save with nothing loaded.

Today SaveDataCommand is lazily built as a DelegateCommand that wraps SaveAllPreRuns with no availability condition, so a button bound to it is always enabled. Before PreRunCollection is populated there is nothing to save, and SaveAllPreRuns probably either does nothing useful or trips over the null collection. DelegateCommand already accepts a second delegate as its can-execute predicate, so the simplest fix is to pass one that returns true only when PreRunCollection is not null. A null guard inside SaveAllPreRuns alone would stop a failure, but the button would stay enabled with no visible effect.

The catch is re-evaluation. Nothing tells the command to requery when PreRunCollection is later assigned. I still need to check whether Selvivik.Common.Command.DelegateCommand hooks CommandManager.RequerySuggested or has to be raised manually. If the latter, the PreRunCollection setter should raise the change notice. The doc comment gets a short note about when saving is available. A test should show that CanExecute is false before loading and true once the collection is set.